The IDS restriction type does not line up with the App.Xml parser and value matcher, so the project does not build. The matcher reads patterns, numeric bounds and length facets from a restriction by accessor names the restriction does not provide. The parser also has nowhere to store the exact, minimum and maximum length it reads. I want the restriction to accept everything the parser produces and expose it to the matcher, so that IDS checks compile and length restrictions are actually enforced.

Today IdsRestriction stores patterns and numeric bounds through its own descriptive members, such as SetRules/GetRules, SetMinInclusiveBound/GetMinInclusiveBound and the matching exclusive and max variants, plus HasNumericFacets and HasLengthFacets. The App.Xml side uses different names. The parser sets parsed facets through "SetParsed…" and SetCompiledPatterns. The matcher calls short accessors: A() for the compiled patterns, c() for the exact length, e() to ask whether any length facet exists, and so on. Those short names are unclear, but they are what the callers use. Length, minimum length and maximum length also have no backing storage here. The file still imports an Annotations namespace that it does not need, and that import goes.

I could rewrite the matcher and parser to use the restriction's existing names. Instead I will add thin forwarding members that delegate to the existing bound and rule storage, which leaves the App.Xml code alone. I will alias DecimalNumber and CharDfa locally so the signatures stay readable. The three length values get new int fields defaulting to -1 as the "unset" marker. This matters because the matcher tests `c() >= 0`, so a declared length of 0 must remain distinguishable from no length at all. I still need to check whether HasLengthFacets consults these new fields, since e() forwards to it.

Alongside this, several callers move from method calls to property access (Kind, Text, IsNaN, IsFinite, Units, IsDefaultSchema). In the parser, AddCondition becomes SetStatus, and ids_limit errors map to ConditionStatus.Unsupported. Tests should check that length 0 is enforced while an unset length is not. They should also check that a minimum length alone works, that numeric bounds set through the parsed setters are visible to the matcher, and that a pattern or length facet rejects non-text values.